The player context has no component types for the bird's state: position along each axis, health, whether it is gathering, returning home, stunned or turning. There is also no resource type for twigs and leaves. The initialize, movement and game-state systems cannot build, and views cannot react to changes.

Right now the file has context attributes and a list-based HealthListenerComponent, but nothing the player systems use. InitializePlayerSystem replaces XComponent, YComponent, HealthComponent and GatheringComponent. PlayerMovementSystem also toggles TurningComponent, and RequiredMaterialsComponent is keyed by a BirdResources enum, so I'm declaring all of these here. Position is split into separate X and Y floats on the Player context, not a reuse of the shared PositionComponent (which covers Ground, Home and Obstacle). That way each axis fires its own Self event when replaced. Health is an int, starting at 3. Gathering, ReturningHome, Stuned and Turning are markers with no fields. I keep the existing spelling "Stuned" because other code probably refers to it.

TurningComponent also gets an EventType.Removed event. Movement removes it when the axis is zero, and a view needs to know to stop the turn animation. The other markers only need the added event for now. A test should steer right past the ground edge, check that X clamps to the half-width while Y keeps rising, and check that releasing input clears TurningComponent.